When the background thread that watches a video conversion hits an error, such as a failed status check or a failure opening the finished file, the exception escapes unhandled. The watcher should catch such failures and record them in the application log instead.

Right now the video export code starts a new Thread whose ParameterizedThreadStart is an async lambda. Inside it a do loop checks the conversion status every second until the task is done or has failed. On success it calls FileCommon.OpenFile on videoModel.StrFilePath and sets bOprSucc. Nothing guards that body. Since the lambda is async void, an exception thrown after the first await is not caught by the thread. It goes to whatever synchronization context is current, or to the thread pool. That can crash the process, and nobody finds out why.

The simplest fix is to wrap the whole lambda body in a try/catch that logs through SybeNix.Common.LoggerCommon.Instance.Error with a "VideoClick 异常" message. I'm not turning the lambda into a Task-returning method, because the thread is fire-and-forget and the caller doesn't wait. Logging is enough for now. On failure bOprSucc stays unset, which matches the existing no-success-on-failure behaviour. A test should make the status check or OpenFile throw and check that the error is logged and the process keeps running.